When turning a body's attached faces into separate sheet bodies fails partway, the cleanup path tries to delete every slot in the sheet array, including slots for sheets that were never created. Cleanup should delete only the sheet bodies that actually exist, so a partial failure returns null without passing bogus entries to the kernel.

Right now the loop calls PK_FACE_make_sheet_body once per attached face, writing into sheets[i], and stops as soon as error is non-zero. The body is then deleted. If error is set, either from that loop or from PK_BODY_sew_bodies, the error branch calls PK_ENTITY_delete with sheets.Length and bodies. Bodies probably points at the sheets array. After an early failure, the tail of that array holds zeros, plus whatever the failing call left in its slot. The loop index also tells me nothing useful once it exits. So the delete runs on entities that don't exist.

I'll replace the for loop with a while loop driven by a made counter that only goes up when a sheet is created. The error branch will then delete made entries. When sewing itself fails, made equals sheets.Length, so that case behaves as before. I also need to check that the sew call is skipped when the loop failed. A test should fail sheet creation on a middle face and check that null comes back and only the earlier sheets are deleted. The unused using System directive can go too.